The test helper for the local maildir only reports how many messages it holds. Tests can't look at the actual message files, and the "new"/"cur" enumeration is written twice. I want the helper to expose the mailbox files themselves, so tests can assert on contents as well as count.

TestEnv currently has two separate ways of reading the maildir. Mailbox() enumerates "new" and "cur" through a SelectMany over Directory.GetFiles so it can delete every file before writing fresh messages. MailboxCount() adds the lengths of two separate GetFiles calls. Both read the same two folders, but a count throws away the paths, so any test that wants to open or inspect a delivered message has no way to reach it. I'll replace MailboxCount with MailboxFiles, which returns the combined array from that same SelectMany. Mailbox() can then call it for its cleanup loop.

Returning the array rather than the count means the callers need updating. Where a test asserted a count of zero, Assert.Empty on the array reads better. Where it expected two, it can compare against Length. I'm materialising with ToArray so that Mailbox() deletes files from a fixed snapshot and never from a lazy enumeration.